The attachment form and its neighbours have accumulated small bits of noise. There are magic character codes, an unused local variable, redundant `.ToString()` calls on strings, and vaguely named temporaries. Readers have to work harder than they should. The goal is a tidy-up that leaves behaviour exactly as it is but makes intent clearer and the code leaner.

In `uiTextBox_KeyPress` the filter lets digits, '.' and `(char)8` through. A comment is needed to explain that 8 means backspace. `(char)Keys.Back` has the same value and says it directly, so the comment can drop the parenthetical. In the attachment handler, `string key = control.uiTextBox.Name;` is assigned and probably never read. I still need to confirm nothing later in that method uses `key` before I delete it. The cast to `AttachmentControl` stays. The catch block calls `ex.Message.ToString()`, and `Message` is already a string, so the call is pure noise.

The same patterns show up elsewhere, so I'm cleaning them consistently. In the main form's three catch blocks I'm dropping `ToString()` on `ex.Message`. In the attachment control I'm inlining `saveFilePath` into the `AttachmentHandle` invocations and renaming `account1` to `userName`. There is no logic change. The only thing worth checking is that typing still accepts digits, '.' and backspace and rejects everything else. Error dialogs should still show the same message text.